The tile timing and tuning values are hard-coded numbers scattered through the tile behaviour and the tile glow effect. The 0.7 s "final shake" window appears in several places: the stability check, the stability score and the shake speed-up. These copies must agree, but nothing keeps them in step. The same goes for the shake speeds, the slide-in and fall-away durations, the stability scores, and the glow's duration and final height. Tuning any of them means hunting down every literal. I want these values defined once and shared, with no change to how tiles behave today.

Right now the tile component is full of literals. `IsStable` treats a tile as unstable only when `Time.time - _unstableTime` reaches `UnstableDuration - 0.7f`. The stability factor uses `timeLeft > 0.7f` to choose between `1f / timeLeft` and a cap of 10, and it scores idle tiles as `0.5f / UnstableDuration`. Lethal tiles get 0.75, and anything else gets 10. `Shake` starts at a velocity of 0.5 and switches to 1.2 once less than 0.7 s remain. Activation slides over 0.2 s scaled by `TimeScale`, and the fall-away animation runs 0.4 s. Over in the glow effect, 0.3 s appears six times, as both loop bound and lerp divisor, and the final height is 4.

The real hazard is the 0.7 s threshold. The comments say the unstable window "matches the window where Shake speeds up". That agreement holds only because three separate literals happen to be equal. Someone tuning the shake could easily break the link between what the player sees and what the AI or scoring treats as unstable. I will move these values into a shared tiles section of the project's constants. Then the threshold, the velocities, the durations and the stability scores each have one name and one place to change.

I considered making them serialized fields on the component or the tile asset, since `TileAsset` already carries `UnstableDuration`. But these values are global tuning rather than per-tile data. Per-instance fields would also let the shake threshold and the stability threshold diverge again. Static constants keep them locked together. I am leaving some purely geometric numbers inline: the ±0.05 shake amplitude, the 10-unit fall distance and the glow's midpoint height of 2. Each of those is used within a single method.

The 10 used as the cap inside the final window and the 10 used for unknown tile types will share one constant. That ties them together on purpose: a tile about to drop is treated as unusable as an invalid one. The new constants must hold exactly the old values, or behaviour shifts silently. The glow duration must stay non-zero because it is also a divisor. The comments still quote numbers like 0.7 s, 2 s and 0.5. They are fine while the values hold, but they will go stale if someone retunes a value, so I will keep that in mind.

A test should pin the current behaviour against the named values. `IsStable` should flip exactly at `UnstableDuration` minus the threshold. The stability factor should equal the scaled reciprocal of the time left above the threshold and the cap at or below it. An idle tile should score the stable factor divided by its duration, or 0 when the duration is zero. Lethal tiles and unknown types should get their fixed scores. The shake velocity should switch at the same threshold that `IsStable` uses.